SettingNode can't be created from a native setting node right now. Node-navigation code needs to wrap a node it gets from the native layer, such as a sub-node looked up by name. It also needs to say whether the wrapper owns that node and frees it when disposed.

Today SettingNode has the fields m_pESNodeHandle and m_bDelete, and Dispose frees the native node through DestroyInternal only when m_bDelete is set and the handle is non-null. Nothing in the class lets a caller hand in a native node and decide that ownership flag. GetSubNode, which I'm adding in the partial file, gets an SSettingNode* back from Module1.GetSettingSubNode. It has to return a new SettingNode that frees that node on Dispose. So I need a constructor that takes the pointer plus a bool that sets m_bDelete. I'm not using a setter after construction, because that would leave a window where the handle is set but ownership isn't decided.

Declaring a parameterised constructor removes the implicit default one. So I add an explicit protected parameterless constructor too, so that existing derived classes that rely on it probably keep compiling. Both are protected. GetSubNode is a member, so it can still call the pointer overload. SchemeSetting gets a similar explicit default constructor that nulls its pointer and clears its flag. A test should check that a node wrapped with bDelete false survives Dispose, and that a sub-node wrapper releases its node exactly once.